The constant cases of `CoilCondition` are being renamed. The code that flattens conditions in the ingestion layer still uses the old tests `IsTrue` and `IsFalse`, so it no longer builds. Update it to use the new case tests. Flattening must behave exactly as before: an always-true operand adds nothing to an And, and an always-false operand adds nothing to an Or.

The two flattening closures in this ingestion code walk a `CoilCondition` tree. The And flattener collects recursively over `_operands` when it meets an And node and returns an empty list when the node is the constant true. The Or flattener does the same for Or nodes and drops the constant false. True is the identity for And and false is the identity for Or, so dropping them leaves the meaning unchanged. The IR type is probably having its constant cases renamed to `AlwaysTrue` and `AlwaysFalse`, perhaps so they stop clashing with, or being confused for, boolean members. The generated case testers change along with the names, which breaks `c.IsTrue` and `c.IsFalse` here.

The fix is a rename at each call site. I keep the logic as it is and do not rework the flattening. Other uses of the old case names elsewhere in the project, including any pattern matches or constructors, still need a look. A test should check that And(x, AlwaysTrue) flattens to just [x]. It should also check that Or(x, AlwaysFalse) flattens to [x], and that nested And and Or nodes still get collected.